The service panel reads the tax code, machine number and area code from the device by repeating the same allocate-64-char-buffer, call the native reader, convert-to-string steps for each value. The USB watcher does the same thing separately. This repetition should go, leaving one shared way to read any device value, so that buffer handling stays consistent.

In this form, the read routine builds a fresh StringBuilder of capacity 64 three times. Each time it calls one of ReadTaxCode.GetRealTaxCode, GetKpNo or GetAreaCode with ReadTaxCode.DllPath and converts the buffer to a string. USBWatcher already has a private ReadCode that does exactly this, but it is hard-wired to GetRealTaxCode. The two copies can drift apart, for example in buffer size or in the DLL path used. I'll make USBWatcher's ReadCode take the reader as an Action<StringBuilder, string> and make it internal. Its own two callers then pass GetRealTaxCode, and this file passes each of the three readers.

I'm choosing a delegate parameter over three wrapper methods because the readers share one signature, so a single helper covers all of them. Behaviour should stay the same. GetKpNo and GetAreaCode are still read only when taxCode is non-empty, and exceptions still reach the existing catch. With the StringBuilders gone, the System.Text using in this file is no longer needed. A test should confirm that each value comes from the right reader and that the empty-tax-code case skips the other two reads.